We need a PDF417 barcode that callers can set up like our other symbologies: pass the data, an error-correction level or automatic, a column count or automatic, a truncated option and a row height, then draw it. Today the encoder has no way to receive the text or these options, and no way to hand back the finished rows for drawing. Truncated symbols do not end with their closing bar, so they may not scan. Data near or over capacity can write past the codeword buffer. Such data should be reported as too long, and nothing should be drawn.

The encoder already has auto switches for error level and columns, and those switches have setters. There are no setters for the text, the fixed error level, the fixed column count or the truncate flag. Nothing reads out the bit rows, the module width of a row or the row count either. The new CPDF417 wrapper needs all of these, so I add plain setters and getters. Their doc comments state the rule: a fixed error level applies only with auto error levels set to 0, and executeBar may still raise it into room the grid leaves over. A fixed column count applies only with auto columns set to 0.

The encoder also calls several helpers that I need to write. One sizes a row and one allocates the output buffer. Another writes bits, and two classify text characters. The row width is 17 modules each for the start pattern, the left indicator and every data column. A full row then adds 17 for the right indicator and 18 for the stop pattern. A truncated row adds one closing bar instead. The row-start code positions m_bitPtr at ((m_bitColumns - 1) / 8 + 1) * currentrow * 8. So every row begins on a byte boundary, and the buffer must be that many bytes per row times m_codeRows. OutputBits writes the low numBits of the value, most significant bit first, with a set bit meaning a bar. It sets bits with OR, so it relies on a freshly allocated buffer.

The truncated row end currently calls OutputBits(1, 131072). With a one-bit write, only bit 0 of the value counts, and that bit is zero, so no closing bar is drawn. It should be OutputBits(1, 1).

For text compaction, DetermineTextType returns sub-mode flags: 2 upper, 4 lower, 8 mixed, 16 punctuation, or 32 when no sub-mode holds the character and it must go as a byte. Space counts as upper, lower and mixed. Past the end of the text it returns 0, which keeps lookahead at the end of the input, and on empty input, in range. I take the mixed and punctuation characters from two ordered strings, laid out so that any character in both sets sits at the same index. DetermineTextValue can then check mixed first and fall back to punctuation without caring which sub-mode is active. Characters are read as text[idx] & 0xFF so bytes above 127 are not negative.

On overflow: the numeric and byte branches already compute codewordErrorObj from the 926 limit. But they call CompactNumber and CompactByte regardless, so the check only counts after the write has happened. I could make the codeword array larger or add bounds checks inside the compaction routines. Skipping the packing when the flag is set is smaller, and it uses the test the code already makes. The error still propagates as before, and the result is reported as length exceeded.

Tests should read symbols back through a decoder. They should cover mixed text with shifts and latches, long digit runs, bytes over 127 and a truncated symbol. One case should use 2710 digits, which exactly fills the symbol. Tests should also check that fixed columns, error level and row height show in the decoded result and in the drawn size, and that the drawn width matches the reported length. Over-capacity input, including a case forced into one column, must report length exceeded and draw nothing.